Each test run creates a fresh scratch folder under the temp directory's "valrara-tests" area and never deletes it. Over many runs these folders pile up on developer machines and CI agents. Stopping a run should remove its scratch folder, including everything the run wrote into it.

Today Start builds a folder under Path.GetTempPath() in "valrara-tests" with a new GUID name, creates it, makes it the current directory and points MasterServer.folder at a "master-server" subfolder inside it. Stop only calls Engine.Reset(), so the folder and its contents stay behind. To delete it, Stop has to know which folder the run used, so I keep the path in a static field when Start creates it. Stop resets the engine first so connections and the master server entry let go of their files. Then it changes the current directory to the temp path, because the process is still sitting inside the folder it is about to delete, and the delete needs that. If Stop runs without an earlier Start, the field is null and I skip the delete.

Spawned processes have the same problem. The helper's Dispose kills the process, so it also needs to wait for the process to exit, for up to 5000 ms, before deleting its Folder. All of that sits inside the existing catch-all try block, so a failed cleanup still won't break a test. A test should check that the folder exists after Start and is gone after Stop.